Several battle test classes each exercise a small slice of the same flow on their own: a found room loading its map and the King of the Hill match joining it, a deathmatch joining its room as master and starting, the matchmaker's join and leave of the queue, and the pause menu's leave. These slices now run end to end in one from-the-start battle test, so the standalone copies only duplicate it. Drop the duplicates and keep each class's summary accurate about what it still covers.

The King of the Hill test class has a fact, AFoundRoomLoadsItsMapAndTheMatchJoinsTheRoom. It builds a GameRoomInfo for "Springfield", sets a SceneManager.ScenePopulator that drops a CaptureZone into that scene, and calls MatchLoaderService.LoadMatchScene. It then waits for a KingOfTheHillMatch in progress and checks the scene name, the room name and the first capture zone. The path from room to loaded map to joined match is now covered from the start in BattleFromTheStartTests, so this fact duplicates that test and adds its own setup to maintain. I remove it, and the using for BattleMechs.Client.Api.V1.Matchmaking2 goes with it, since that using was probably there only for GameRoomInfo. The class summary should then start at the zone behaviour: capture by one team raising its score until it wins, a contested zone not moving, and the other team bringing a captured zone back to nobody's.

The same pruning applies to the deathmatch class, which loses its join-as-master-and-start fact; to the leave-match class, which loses the pause menu's leave button; and to the hangar matchmaker class, which loses its queue join and leave. In those three summaries I point to BattleFromTheStartTests so a reader knows where the removed coverage now lives. The remaining zone tests still rely on the class's own setup and on the helper that walks a mech into the zone through OnTriggerEnter. They should keep running as before, but the build still needs a check that nothing else in the file used the dropped namespace.